When an IEC 60870-5-103 client station has no connections, the exported code declares its aFUS array as ARRAY[1..C_LAST_FUS_IX] with C_LAST_FUS_IX = 0, an empty range, followed by an initializer with no entries. The export should compile even when a 103 client is still unconfigured.

Right now the 103 client writer emits C_LAST_FUS_IX as Nodes.Count. It always writes the aFUS declaration as ARRAY[1..C_LAST_FUS_IX] OF IEC870_fbFUS103, followed by " := " and one initializer per child connection. With zero connections the range is 1..0 and the initializer list is empty. That is invalid in the target language. The 101 client already handles this case by declaring its array without an initializer, and the existing test checks "OF IEC870_101SlaveConnectionFB;".

I'll do the same for 103. When Nodes.Count is 0, the upper bound is written as a literal 1 and the declaration ends with ";" and a line break. When there are connections, the output stays as it is now. I keep C_LAST_FUS_IX equal to the real count, so any loops or index code that use the constant probably still see 0. That should be checked. The comment about the empty range also needs to describe the single unused element. In the existing generate-code test I'll add a Client103 station with no connections next to the Client101 one, and assert that the output contains "OF IEC870_fbFUS103;".